The Magnificus boss sequence calls the GBC dialogue handler and the brush animation with argument names that no longer fit. The speaker is passed as `emotion:`, which misleads anyone reading the code, and the brush's bleach flag is named `bleach:`. The dialogue handler and brush animation now take `speaker:` and `isBleach:`, so these call sites must use those names or the project will not build. The Magnificus battle should work as it does now: brush intro, paint-gem, bleach and paint dialogue with Magnificus as speaker, and the correct bleach or paint particles.

Today the Magnificus boss code plays four dialogue events: MagnificusBossBrushIntro, MagnificusBossPaintGem, MagnificusBossBleach and MagnificusBossPaint. Each goes through `GBC.DialogueHandler.Instance.PlayDialogueEvent` with the Magic text box style and `emotion: Magnificus.DialogueSpeaker`. The value is a speaker, not an emotion, so the argument name is misleading. After bleaching or painting each non-Gem card in a slot, the code also calls `Magnificus.BrushAnim.InstantiateParticles` with `bleach: true` or `bleach: false` and a position just under the brush.

The cause is a rename on the callee side. The dialogue handler's parameter is now called `speaker`, its position parameter is `screenPosition`, and the brush animation's flag is `isBleach`. Named arguments bind by name, so every call site using the old names stops compiling. The P03 conveyor-belt boss, the Part 2 finale and the Leshy GBC boss have the same problem. Two of those also pass `position:`, but this file never does, so here only `speaker:` and `isBleach:` matter.

I'm keeping the calls named rather than switching them to positional arguments. Going positional would make them depend on the handler's parameter order, which I haven't checked beyond the first two. It would also hide the meaning of a bare `true` or `false` in the particle call, so the named form reads better. The fix is a pure rename at each call. The event ids, the Magic style, the speaker value, the particle positions and the `playedPaintGemDialogue`, `playedBleachDialogue` and `playedPaintDialogue` guards all stay as they are.

One edge case to watch is the particle call. It mixes a named first argument with a positional second one. C# only accepts that when the named argument sits in its own parameter position. This already compiles with `bleach:`, so it should stay valid as long as `isBleach` is still the first parameter of `InstantiateParticles`. I still want to check that signature rather than assume it. I should also search the rest of the project for leftover `emotion:`, `position:` or `bleach:` uses against these methods, since the other bosses show the rename reaches further than this file.

Most of the checking comes from the compiler, but I also want a run through the Magnificus fight. I'd check four things. The brush intro plays with Magnificus's portrait and the Magic box. The paint-gem, bleach and paint lines each play only once across turns. Bleaching removes abilities and shows bleach particles. Painting adds an ability and shows paint particles. Cards with the Gem trait should be left alone in both passes. That confirms the renamed flag still carries the right true or false value.